The check for old, unsupported iPhones reads the name the owner gave the phone, not its hardware model. A device renamed "Mary's phone" slips through, and a newer phone named "iPhone 4" gets flagged. Detection should depend on the real hardware model.

Right now CheckNotCompatibleDevice reads SystemInfo.deviceName and compares it to strings like "iPhone 4", with some checks needing an exact match and others only containment. deviceName is whatever the user typed in their settings, so the result is effectively random. SystemInfo.deviceModel reports the hardware identifier, such as "iPhone3,1", and that is what I should read. I'll keep the local variable name so the rest of the method stays untouched, and rewrite the comment to say it matches the model and that "iPhone3,1" is caught by Contains("iPhone3").

The catch is the string format. The first check still uses Equals("iPhone 4"), and a model string like "iPhone3,1" will never equal that. Every comparison in the method still needs a look so its literals match model identifiers. Callers may need changes too. A test should confirm that "iPhone3,1" is flagged, that a newer model identifier is not, and that a user-chosen name no longer affects the result.